Application start-up can crash while writing the OS banner to the log. This happens when the PROCESSOR_ARCHITECTURE environment variable is not set, for example in a test host or a stripped-down environment. Start-up should continue and just log an empty architecture.

During start-up the code logs the product name and then the OS details. To get the architecture it calls Environment.GetEnvironmentVariable("PROCESSOR_ARCHITECTURE").ToString(). GetEnvironmentVariable already returns a string and returns null when the variable is missing. So the extra ToString() adds nothing when the variable is present and throws a NullReferenceException when it is absent. That exception aborts start-up before the language manager and the rest of the initialization run. Dropping the ToString() is enough. string.Format accepts a null argument and prints it as an empty string, so the log line still comes out, only with a blank arch.

I could substitute a placeholder such as "unknown", but that changes the log text for no real gain. An empty value is honest enough next to the bit count from IntPtr.Size. The ServicePack line calls ToString() too, and it probably deserves a look in the same spirit.

A start-up test should clear PROCESSOR_ARCHITECTURE for the process, start the application, and assert that it gets past the banner and configures logging instead of throwing.